Registering serializable fields forces every getter and setter lambda to cast the incoming record back to its own class, as in ( ( User )r ).Name. This is noisy, repeated in every class, and a wrong cast only fails at runtime. Accessors should receive the record already typed.

Today User fills its fields through fields.ForType<User>() and then Add<T> calls for AutoId, Name, Machine and LastTime. Each getter and setter takes the record as a base-typed parameter and immediately casts it with ( ( User )r ). AutoId also carries DataKeyField.Primary. ForType<User>() already names the concrete type, so the cast only repeats what the call has already said. If the type chain behind ForType carries that type into Add's delegates, the lambdas can be written as r => r.Name and ( r, v ) => r.Name = v. They then type-check at compile time. I prefer this to a per-class helper or keeping the casts, because those leave the same boilerplate in place.

Field names, value types such as string? and DateTime?, and the primary-key flag on AutoId stay as they are. Only the lambda bodies change. Workspace and UITheme follow the same pattern and get the same cleanup. The builder probably needs to wrap the typed delegates for the untyped serializer, so I still need to check how it does that. A test should round-trip each field's value through the registered getter and setter and confirm AutoId is still the primary key.